In the Transfer listing code, the two paging methods hold the cast entity from `context.Entity` in a local named `hander`. It reads like a misspelled "handler" and says nothing about what the value is. The Inventory listing code calls the same kind of local `entity`, so the two files don't match, and a reader has to stop and work out what `hander` means. The local should get a clear name that matches the rest of the codebase. Behaviour must stay exactly the same: the same SQL, the same bound parameters, the same deleted-directory check and the same field loading.

Both listing methods in this Transfer class start by casting `context.Entity` to `General` and storing it in a local called `hander`. That local is used all through each method. In the first method it goes to `Load`, its `Deleted` flag decides whether to throw the "already deleted" exception, and its `ID` being empty selects the date-filter branch. In both methods its `ID` and `Namespace` are bound as `@id` and `@namespace`, and both values go to `LoadFields` when `WithFields` is true. In the second method, `ID` also decides whether the ` and [parent]=@id ` filter is added when no search value is given. So this object drives the whole query, and its name should say so.

The problem is only the name. `hander` is not a word the domain uses and it looks like a typo of "handler", which suggests a callback or event object rather than the directory or record being browsed. The Inventory listing methods do the same cast and call the result `entity`, and that name mirrors `context.Entity` directly. Using `entity` here removes the odd name and makes the two sets of listing methods read the same way. This fits with the other naming fixes going in alongside it, such as `rowCOunt` becoming `rowCount` and `ArryList` becoming `list`.

I considered names like `general` (after the type) or `directory` (after what the first method's comments describe). But `general` says nothing about the value's role. `directory` would be wrong in the cases the comments call "非目录", where the ID is empty and no directory is involved. `entity` is neutral, matches the property it comes from, and matches the sibling code, so I'll use it.

The main risk in a rename like this is a clash or a missed use. Before renaming, I need to check that neither method already declares or captures another `entity` in the same scope. The lambdas in these methods use `i` as their parameter, so they shouldn't collide, but I still want to check the full method bodies. If I miss a use of `hander`, the compiler will flag it, so a clean build is a good check that the rename is complete. Nothing else in the class should refer to these locals from outside, because they are method-scoped.

Nothing outside these two methods needs to change for this. The SQL text, parameter names, sizes and ordering all stay as they are, and so do the `Load` call, the exception message and the `LoadFields` arguments. Only the identifier changes. I'll leave the comments alone because they describe behaviour, not the variable name. I'll also leave the page-count arithmetic and other oddities in the file as they are, since this is a naming change only.

For tests, the point is that behaviour does not change. The first listing method should still throw when the loaded entity is marked deleted. It should still apply the date condition only when the entity's ID is empty and a date is given. It should still bind `@id` and `@namespace` from the entity. The second method should still add the parent filter only when there is no search value and the ID is not empty. Both methods should put `LoadFields` results into `context.Tag` only when `WithFields` is true. If existing tests cover these paths, running them after a successful build should be enough.